The flow tests for the Virtualmin panel plugin have two weak spots. First, the change-package check only asserts "already done" when there are no limits, so it never proves that a package change with real limits gets applied and is then idempotent. Second, the account-paging loop runs until the cursor is null, so a paging bug that keeps handing back a cursor would hang the suite instead of failing. Both should fail fast and clearly.

Right now the flow test calls ChangePackageAsync with the "starter" package and an empty limits dictionary and expects AlreadyDone. That only covers the no-op path. I want a context that carries diskQuotaMb and bandwidthMb set to "5". The first call should return Done, and an identical second call should return AlreadyDone. That pins down both that the plugin applies limits and that it recognises when they are already in place. I build the context once and reuse it, so the two calls are guaranteed to be identical. The plugin probably has to read those keys and compare them against the current account state. I still need to check how it handles them.

The paging test loops with `while (cursor is not null)`. If ListAccountsAsync ever returns a non-null cursor forever, the test never ends. I'll add a cap of `pages.Count < 4`, one more than the three pages expected. A runaway cursor then stops the loop, and the existing assertions on page sizes (100, 100, 50) and cursors (d099, d199, null) fail with a useful message. A separate test in another file gets the same treatment: its awaits get a WaitAsync timeout so they cannot block forever.